The fax settings form pops up modal message boxes: on load, on install, on errors and to confirm removal. An automated test of it would block until someone clicks. We want such tests to run unattended, answering each box the way a user would and checking which texts appeared.

MessageBox.Show runs a modal loop on the UI thread, so a test that calls _view.Show() or PerformClick() on a toolbar button stops and waits at the first box. I can't replace MessageBox inside the form without reworking its code. So I want something that runs within that modal loop and closes the box from the inside. A System.Windows.Forms.Timer does that: its Tick is delivered through the same message pump. That is also why the helper has to be created on the thread that shows the boxes.

On each tick I look through Application.OpenForms for a form whose type name is "MessageBoxForm". I record its msgbox_text through the existing Private.Get helper, then set DialogResult to the chosen answer, which closes it. I return after one box per tick. If the internal field name differs on another runtime, Private.Get will probably fail loudly, which is what I want.

Making it IDisposable lets tests use a using block and read Shown afterwards. That way a test can check the exact German message, and can pick the answer, for example Yes or No on CONFIRM_REMOVAL.